Sound playback calls throughout the game pass bare numbers such as 0, 12 or 29 to the sound manager. Nobody can tell which sound plays without checking the sound list. Calls should instead name the sound they play, so that reading or editing them is no longer guesswork.

In the pause menu, both button handlers call mPlaySound(0) when the control state is Down. The Up branches either stop the music or set pButton to Continue. The 0 means the click/tap sound, but only someone who knows the sound manager's clip order would know that. The same literal, and others like 12, 15, 23, 28 and 29, appear in the HUD, options, tutorial, wormhole, bosses and game manager. If the clip order ever changes, every one of those call sites silently plays the wrong sound.

I'll add shared named constants to clGameDefs, which already collects game definitions, and replace each literal with them. Here that is cSOUND_CLICK_TAP in both Down branches. Per-class constants would duplicate the table across files, so shared ones are the better choice. Each name has to map to exactly the index it replaces, so behaviour doesn't change. A quick check that the pause buttons still click on press is enough.